The HRT2 ArcMap tool classes carry dead code. There are unused locals, such as a layer count read in OnUpdate and a feature shape fetched and then ignored, along with pointless resets of a counter after its message box and redundant casts. A feature class variable is also confusingly named pFCur, as if it were a cursor. Tidy this up so the code is easier to read and compiler warnings go away, with no change in behaviour.

In this command, OnClick fetches the selected layer's feature class into a variable called pFCur. That name reads like a feature cursor, and the file also works with cursors, so I'll rename it pFC to match the sibling delete command. OnUpdate copies FocusMap.LayerCount into intLayerCount and then never uses it, because the condition reads LayerCount directly. In the loop, pShape is taken from pFeature.Shape and never read. At the end, outValue is set to 0 after the "Deleted ... duplicate features" message. I'll drop all of these.

Dropping the reset is the one edit that needs a check. If outValue is a field rather than a local, it carries over into the next click. Before I remove the reset, I need to confirm it is declared or zeroed at the start of the run, or an earlier total would inflate the next count. The same check applies to duplicateCount in the sibling delete command. There I'm also removing the casts on FeatureClass and NextFeature, which already return IFeatureClass and IFeature, the (int) cast on progressCount, and an unused X. In the third command, i and iTotalPts go, and iTotalPts also means one fewer FeatureCount query. A test should confirm that running each tool twice reports the same deletion count both times.